One distance-setting test, DistanceSettingWithoutStepLimitsIncsOneUnit, pins that a ranged setting without step limits increments by exactly one unit (5 to 6 meters). That default should not be locked into the suite. The test should go, leaving the other distance-setting tests as they are.

The test builds a DistanceSettingBaseGen in meters with a value of 5, a range of 0 to 100 meters, a "Length" label and empty strings for the last two arguments. It asserts that Inc() returns true and that RawValue.InCurrentUnits becomes 6. So it fixes the step at one whole unit whenever no step limits are passed. That implied default is probably not something the setting promises. It may also overlap coverage elsewhere. A future change to default stepping would break this test without breaking any real contract.

Deleting the test is simpler than rewriting it to assert some other step size, because any number I picked would be just as arbitrary. The neighbouring test, DistanceSettingWithoutRangeKeepsItsValueAndSteps, covers the constructor that takes no range and stays as is. I should check whether any other test still exercises Inc() on a ranged distance setting. If none does, the increment path loses direct coverage, so a test pinning a documented step behaviour could be added later. Nothing in production code needs to change.